The remote library can only name one extended I/O user at a time. It has no way to say which set of users is configured, or which extended I/O bits each configured user takes, and in what order. Callers that read or show the extended I/O setup need both. That includes auto-learning, remote program select, emergency stop, rejector air-pressure fault and the rest. Wanted: a set-of-users value that stays in step with the existing user numbering, plus an ordered, indexable list that pairs each user with its bit mask.

Today GenericXIOUser is a plain enum with None, the named users and Unused. It names a single user, so a configuration holding several users, each owning some extended I/O bits, has no type to live in. I want a [Flags] set where user u is bit u-1. I derive each member from GenericXIOUser instead of hand-numbering it, so the two cannot drift apart. None stays 0 and has no bit. Unused gets no member, because it is not a real user. The enum holds both AutoLearning and AutoLearn. What separates them is unclear, so each gets its own bit. User values must stay small enough for the shift to fit in an int, so the highest one needs a look.

For the per-user bits, one user takes a byte mask. I pair user and mask in a small struct and keep those pairs in a list wrapped by a class with Count, GetBitSet and SetBitSet. Exposing a fixed array would force a size before the count is known. SetBitSet pads with None entries when the index is past the end, so bit sets can be filled in any order. GetBitSet still throws for an index past Count. The padded slots have User None and mask 0, and readers have to skip them.

Tests should check that each flag equals 1 shifted by the user's value minus one, and that None is 0. They should also check that SetBitSet at index 3 on an empty list gives Count 4 with three None, zero-mask slots. Overwriting an index must keep Count the same. The code that decodes the extended I/O configuration from the real-time side still needs a look so it fills these types.